The serialization code for doors, and for openings, windows, rooms and building regions, uses bare numbers like 2048 as I/O flag values. That makes it hard to tell what a flag means, and easy to mistype one. We want these call sites to use named values instead, with no change in behaviour. While in the door class, needless temporaries before returns could go too.

In Door, Write and Read take a short flags parameter that defaults to 2048. Read checks flags.HasBit(2048) twice. The first check logs an error when there is no current wall. The second decides whether to instantiate the door prefab under io.wall. Nothing in that code says 2048 means "the object is being created". EmptyOpening and Window repeat the same pattern. ArchRoom clears 3072 and sets 2048. ResizeHandler passes 512 to UndoAction.Add, which seems to mean "save children". I'll refer to the constants ApexFormat already exposes for this: isCreating, and in the other files creationMask and saveChildren. I won't add local constants in each class, so the bit meanings stay defined next to the format that reads them. I still need to check that ApexFormat.isCreating is a const of a type that works as a default for a short parameter and with HasBit. If it isn't, the defaults won't compile.

Behaviour must stay exactly the same, so the constant values have to match the old literals. It's worth a quick check that isCreating equals 2048. In the same class I'll fold the temporaries in GetSwingRight-style code and in the panel geometry getter into direct returns. Every other override or caller that still passes these literals should be swept too, since Window hides EmptyOpening's methods with new. A round-trip test that writes and reads a door inside a wall group should produce the same bytes and the same instantiated hierarchy as before.